The UI code that lists data sets, resolves module names for units and deletes RMS configuration entries does not build. It refers to enum members such as ENUM_NODE_TYPE_EX.NODE_DCOV, UNIT_TYPE.UNIT_DEVICE_EX, UNIT_TYPE.UNIT_MGDDEVICE and QueryProperty.RMS_CONFIG_ENTRY_QUERY, which do not match the members the shared enums now use. The code should use the enum names that exist today, keeping the same behaviour. Data set nodes should still be found, each unit type should still resolve its display name, and configuration entries should still be deleted.

Today the data set loop fills a Dictionary keyed by DataSetID. It keeps only nodes whose Pointer.NodeType equals ENUM_NODE_TYPE_EX.NODE_DCOV. The module-name switch branches on UNIT_TYPE.UNIT_DEVICE_EX, UNIT_MGDDEVICE, UNIT_MODULE and UNIT_CMDEVICE. The cleanup loop builds QueryProperties with QueryProperty.RMS_CONFIG_ENTRY_QUERY. Those names match the current enum definitions poorly, so the file probably fails to compile. The same mismatch runs through related UI and CMLib code: node types, unit types, comm port types, data types and log types all moved to a single naming scheme.

I map each old reference to the member that means the same thing. The filter becomes NODE_TYPE_DATASET, which fits the dictionary and the sibling code that picks data set nodes. The switch cases become DEVICE, MGD, MODULE and CMDEVICE, each still paired with its own cache lookup and field: m_strModelNumber, m_szSiteID, m_strModuleName and _moduleName. The delete uses QueryProperty.RMSCONFIGID. I could add alias members to the enums or compare raw numeric values, but aliases keep two names alive and numbers hide intent. Renaming the references keeps the code in line with the enum definitions.

The risk is picking a member that compiles but means something else. NODE_DCOV does not read like "data set", so I should confirm against the enum source that NODE_TYPE_DATASET is the right node type. I should also check that RMSCONFIGID is the key Delete expects for configuration entry ids. A test should check three things: dataset nodes land in the dictionary, each of the four unit types yields the right name, and deleting by id removes the matching configuration entries.